The game-data code in namespace main does not line up with the current `game.Parts` model. When sale parts are read back from a stream, each part is built through a constructor that takes a placeholder `null` argument. Experience values are reset with long literals even though `exp_` is no longer a long. The goal is for this code to use the model's current shape, so that loading sale parts and capping experience at the level limit keep working with no awkward conversions.

Right now, deserializing the sale parts list reads a count with `StreamUtil.ReadInt`. For each entry it creates `new game.Parts(null)`, calls `Deserialize(bis)` and adds the result to `salePartsList_`. The null argument carries no data, because `Deserialize` fills the object immediately afterwards. Since `game.Parts` is now built without arguments, the call should become the parameterless constructor. I still need to check that the parameterless constructor leaves the object in a state that `Deserialize` can fully overwrite.

The experience-capping code walks cars, each car's `parts_`, and pack contents: kits, and parts when `type_ == 1`. Whenever `levelLimit_ <= level_`, it zeroes `exp_` using `0L`. The `exp_` fields are probably int now, and assigning a long literal to them would not compile without a cast. Writing plain `0` matches the new type. I'm not adding casts, because that would hide the type change. The `<=` comparisons stay exactly as they are. Other places that read or write `exp_` with long arithmetic probably need the same update. A test should round-trip a sale parts list through serialization. It should also confirm that items at exactly their level limit end with zero experience.